The lobby tests each lean on their own local helpers. There is a fixture that boots the game at the login form or as a guest, a waiting method hung off the game object, and an "other player" object that hosts a room to be listed. Other test areas need the same abilities, so these helpers should be shared harness pieces that any test can use. The second client should also expose what the tests actually ask about, such as its room and player count, rather than its raw network handle. Test behaviour must stay the same.

Right now the lobby tests boot the game with Lobbies.AtLoginForm or Lobbies.Guest. They poll with game.Wait(predicate, description), and they spin up a second client with new OtherPlayer(game, map, label, ...). That second client optionally takes a max-player count and extra room properties such as minLevel, countdownToRace or netVersion. The tests that check joining reach into OtherPlayer.Net, reading other.Net.Players.Length and other.Net.CurrentRoom.Name. These helpers are probably scoped to the lobby suite, so tests elsewhere would have to copy them.

I'm moving them into a shared Zalritor.Tests.Harness namespace. GameHarness.AtLoginForm and GameHarness.Guest replace the Lobbies fixtures. Waiting becomes a free Frames.Until(predicate, description), because pumping frames until something holds doesn't depend on which game instance I have. I could have kept Wait on the game object. But a static Until reads the same whether the condition concerns the game, the scene or the second client, and it also serves tests that don't hold a game. The second client becomes OtherClient.Host(game, login, map, label, ...) with an explicit login, so later tests can run more than one distinct peer. I keep the same trailing arguments so the room-rules test still builds locked, full, countdown and version-mismatch rooms. Instead of exposing Net, it offers PlayerCount and RoomId, which keeps the network type out of test code.

Each file needs the new using directive, and every Wait call becomes Frames.Until with the same message and the same predicate, except that other.Net.Players.Length becomes other.PlayerCount. Assertions and Php setup stay untouched, except that other.Net.CurrentRoom.Name becomes other.RoomId. The old Lobbies and OtherPlayer types still need a look to see whether anything else uses them before I delete them. The tests themselves are the check. Listing, joining, quick-join, training, auth and stats-tab flows should pass unchanged, and that shows the harness behaves like the helpers it replaces, including disposal of hosted clients in the try/finally case.